In the extra service view, the sort and page-size dropdowns in the toolbar do not behave properly. Choosing an option does not reliably reach the view model, and the current selection is not shown. Both dropdowns should show and update the selected sort option and page size.

Right now the sort and page-size ComboBoxes bind SelectingItemsControl.SelectedValueProperty to SelectedSortOption and SelectedPageSize. The items come from SortOptions and PageSizes and are displayed via a "Label" member binding. So each item is probably an option object rather than a plain value. No SelectedValueBinding is set here, so SelectedValue has nothing to tell it which part of the item to compare. My guess is that the view model properties hold the option objects themselves. If so, SelectedValue is the wrong property to bind, and the selection fails to round-trip.

The fix is to bind SelectedItemProperty instead, so the ComboBox exchanges whole option instances with the view model. The other route would be to add a SelectedValueBinding and expose only a key. That would change the view model's contract, so I'm not taking it. One edge case: SelectedItem matches by equality, so the initial SelectedSortOption and SelectedPageSize must be the same instances that are in the collections, or have equality that matches. I still need to check that in the view model. A test should set each property and confirm the ComboBox shows it, then change the ComboBox and confirm the property updates.